On a machine whose locale uses a decimal comma, the instrument drivers break. Setpoints go out to the power supply and load with a comma, such as "11,5", and numeric replies with a point get misread. Values need to round-trip correctly on every system locale.

ConvertExtension parses instrument replies as text. If the string contains an 'E', it splits on it, parses the mantissa with Convert.ToDouble and the exponent with Convert.ToInt32, and then multiplies by Math.Pow(10, exponent). Otherwise it parses the whole string with Convert.ToDouble. Finally it rounds to roundNum. None of these calls pass a format provider, so they follow the current culture. Under a comma-decimal locale, a reply like "11.5" then parses wrongly or throws. The device answers in a fixed point-decimal format, so the parse should not depend on the user's locale.

I'm passing CultureInfo.InvariantCulture to all three conversions, which leaves the split-on-'E' logic as it is. I'm doing that rather than reworking it into a single double.Parse with NumberStyles.Float, to keep this fix narrow. The exponent parse gets the provider too, so that negative or signed exponents follow invariant sign rules. The send side has the same fault. The power supply's SetVoltage, SetCurrent and their Max variants format through culture-aware ToString or interpolation, and the load's LIMit and PRESet writes do the same. Those need invariant formatting as well. A test should switch CurrentCulture to a clone whose NumberDecimalSeparator is ",", set 11.5, 0.5, 12.5 and 1.5, read each value back exactly, and restore the previous culture in a finally block.